The native observer wrapper for feed-rate values, NativeValueObserver4, cannot be constructed from a host model's observable proxy, and it has no way to release its native record. It should be creatable from the proxy and should free that record exactly once, even when disposal and finalization both run.

Today NativeValueObserver4 holds a raw NativeLayout.Record16_28* and exposes op_MemberSelection, but nothing sets pPtr from a proxy and nothing hands the record back to native code. There is also a leftover using for QuameFen.MVVM that is probably unused here. Sibling handles such as NativeContourValueObserver and NativeResetHandle are getting the same treatment. So I want the same shape here: a constructor taking an IObservableModelProxy* that calls NativeMethods.NewObserverRecord and casts the result to Record16_28*.

For teardown, DestroyPointer calls NativeMethods.DeleteRecord and then nulls pPtr. FinalizePointer just delegates to it. A second call then passes null, so I am assuming DeleteRecord treats null as a no-op. That assumption needs checking, because Dispose and the finalizer can both run. Whatever wires DestroyPointer and FinalizePointer into Dispose and the finalizer in the other partial part also needs a look. A test should construct the observer from a proxy, dispose it twice, and confirm the record is deleted only once.